When the tests run under a test host, the local SQL Server settings are not picked up. CFG_MULTISERVER.INI sits next to the test assembly, but it is looked for in the app domain's base directory. The tests should find the INI beside the assembly and connect to the local server.

Right now UseLocalServer builds the INI path from AppDomain.CurrentDomain.BaseDirectory. Under a test runner that is probably the host's own directory, not the folder where the test assembly and its copied CFG_MULTISERVER.INI live. The IniFile reads then fall back to their empty defaults, so CFDescription, CFDataSource and CFDatabase come out blank and nothing connects. I will anchor the path on the directory of GetType(Db).Assembly.Location, which is wherever this code was loaded from, whatever the host. An edge case is shadow copying: Location would then point at the shadow folder. That is worth a look, although the INI is probably copied alongside there as well.

This fits with making the other tests stop assuming the host. The version check in LoginTests compares against Application.ProductVersion, and form cleanup moves to a shared UI collection fixture. A test should confirm that after UseLocalServer, CFDataSource and CFDatabase are not empty.